The dependency view's graph layout code still builds on GraphSharp and QuickGraph, which are no longer maintained. The graph layouts should run on the maintained successors, GraphShape and QuikGraph. The Sugiyama layout should keep working and keep roughly the same spacing, so that the dependency view looks and behaves the same for users.

Today this class picks layout parameters by the LayoutAlgorithmType string. For "Tree" it returns tree parameters: BFS spanning tree generation, bottom-to-top direction, LayerGap 200 and OptimizeWidthAndHeight turned off. For "EfficientSugiyama" it returns GraphSharp's Sugiyama parameters with vertical and horizontal gaps, index-based position calculation, barycentering by position, phase iteration counts and compulsory prompting. GraphShape bundles all layout types under GraphShape.Algorithms.Layout, so one using replaces the three GraphSharp ones. GraphShape has no EfficientSugiyama, so the key becomes "Sugiyama". Its SugiyamaLayoutParameters exposes LayerGap and SliceGap, and I map the old VerticalGap 1000 and HorizontalGap 300 onto those. The tuning knobs that have no counterpart go away, as does OptimizeWidthAndHeight on the tree parameters. A shim that keeps the old name is not worth it, because the name is only used internally.

The view model registers the algorithm names, and it has to add "Sugiyama" instead of "EfficientSugiyama", or the selection falls through to the else branch. Its QuickGraph using also becomes QuikGraph. Any remaining GraphSharp references, such as GraphSharp.Controls, still need a look. A test should check that "Sugiyama" yields Sugiyama parameters with those gaps, and that "Tree" still yields the BFS, bottom-to-top tree settings.